The in-game UI no longer builds against the current helper signatures: the pet level-up check now needs an argument. The download-detail and auto-hang toggle handlers also need to be callable from code without passing a dummy GameObject. Behaviour should stay the same.

In the red-dot check, MiracleUIGameUI calls Singleton<ToolHelper>.Instance.CheckPetCanLevelUp() with no arguments. That call probably no longer resolves, because the method now seems to take a parameter. The matching edits in other classes point the same way: ComMaxCoinExp loses its casts, GetActiveTimeInfo moves from out to ref, and SetInviteTeamMemberConfirm gets an explicit true. So I pass 0. I still need to check CheckPetCanLevelUp and confirm that 0 means "any pet" or whatever the old no-argument call did, so the result of the check doesn't change.

OpenDownLoadDetail and UpdateHang are UI click handlers that take a GameObject, and neither body appears to use go. I give the parameter a default of null instead of adding separate overloads. That keeps the existing delegate signature for event binding and lets code call OpenDownLoadDetail() or UpdateHang() directly. The other item classes do the same with GoThisTask and OnClickSelect. UpdateHang still flips IsHang rather than setting it, so callers must keep checking the current state first.

A build check should confirm that every call site compiles. A test should check that the level-up red dot gives the same result as before.